The start-of-game test stops as soon as the battle scene reports that it is initialized. At that point it checks only that there is one wave and that the time limit is 180. It never shows that the battle actually starts and plays, so a battle that sets up but never runs, or never ends, would still pass. The test should follow the first battle further. The clock should run down while the battle waits for the player. Left alone, the battle should be lost. Taps should then lead on to the offer to continue.

Right now, after the novel's end tap, the test steps the boot until a SwipeBattle object exists and reports IsInitialized. It then asserts there were no errors, that the level is BattleBase, that the quest number is 1, that there is a single wave manager, and that TimeLimit equals 180. That state comes before the opening has played and before the stage starts. Nothing is checked about the game state or the clock. Anything from the opening onward could break unnoticed.

My plan is to step until the game awaits a person, using StepUntilAPersonIsAwaited, instead of a custom predicate on initialization. That gets the test to where the player would actually act, and I fetch SwipeBattle by name afterwards. At that point bStart should be true, GetGameStat should be Battle, and GetTimeRemain should sit strictly inside the limit. I check that with a margin of one second on each side instead of an exact value, because how much time has passed depends on how the stepping ran. That also drops the hard-coded 180, which tied the test to the stage data.

Next I let the battle idle. I repeat the awaited-person step, capped at 60 rounds so a battle that never ends fails instead of hanging, until the state is GameOver. After that, each mouse press followed by a step should move the state to GameOverShowed and then to QuestClear. Finally the continue window of GUI_BattleB_Properties should be visible. Error checking now depends on the helper, and it probably asserts no errors the way the old code did, but that needs a look.